Reading an .xer file fails or misplaces links when a relationship's activity lies outside the file and its project id field is blank. Files we export ourselves may leave these fields blank, and they must read back into the same schedules.

Today, when the successor activity is not in `activityProject`, the code calls `parseInt` on `proj_id` with no check for empty text. That probably fails or gives a wrong value when the field is blank. The predecessor side does check for blank `pred_proj_id`, but it then falls back to the successor's project, so it guesses a project it has no evidence for. The two sides follow different rules, and the successor side has no rule at all for a blank field.

I'll give both sides one local helper. It uses the known activity's project first, then the named field. If the field is blank, it returns -1, which matches no entry in `index`, so the relationship joins only the project that really holds an endpoint. If both ends are unknown and both fields are blank, the relationship goes to no project. The duplicate guard `predecessorProject != successorProject` stays as it is. A round-trip test should pin this down. It should write a multi-project schedule and a single-project subset, parse each back, and check that the relationships compare equal.